The workflow designer crashes with null reference exceptions in several situations where nothing is wrong yet. Moving the zoom slider before a diagram has been added throws. Removing an element that has no parent canvas throws. A dirty-state change that arrives before a UI surface is attached also throws. Each of these should quietly do nothing for the missing piece and leave the designer working. The dirty state should still be recorded so later notifications behave correctly. Fixing this matters because the designer can fire these events early in its lifecycle.

The zoom handler, slider_ValueChanged, casts m_canvas to DiagramPresenter and sets the ScaleTransform's ScaleX and ScaleY straight away. m_canvas is only assigned when a DiagramPresenter child view is registered, so a slider change before that dereferences null. The existing comment says the handlers "need" a diagram to be added first, which was a stated assumption, not something the code enforced. I'll return early when m_canvas is not a DiagramPresenter, and reword the comment to say the handlers do nothing until a diagram exists. The key handlers probably rely on m_canvas in the same way and still need a look. An `is` check is better than a plain null check here, because it also covers m_canvas being some non-presenter view, where the `as` cast would yield null.

In the removal path, the selection cleanup is already guarded by the parent being a DiagramCanvas. The final `(parent as Canvas).Children.Remove` is not guarded and fails when parent is null. I'll wrap it in a null check on parent. This does not cover a parent that is non-null but not a Canvas. Only the null case is in scope here.

For the dirty-state handler, setting m_uiSurface.Tag and calling Invalidate are now skipped when m_uiSurface is null. m_canvasViewPresenterDirtyState must still update outside that guard, so the comparison stays correct once the surface appears. Tests should cover three cases: moving the slider with no diagram registered throws nothing; removing a child whose parent is null throws nothing; and a dirty notification with no UI surface still updates the stored state, so a repeated identical notification is ignored.